The trade ticket window has to build and behave alongside the shared window code, which now handles symbols and window messages differently. It should stop reporting its symbol from the current order, which can be cleared, and it should post its frame repaint the same way other windows do.

Today the window overrides Symbol to return CurrentOrder.FirstSymbol. The shared content window now builds its popup menu and action list from Symbol through MainActionSymbols. SendToTradeTicket can set CurrentOrder to null when resetFirst is set, so reading through the order is probably fragile. I am dropping the override so the base Symbol applies. I still need to check that the ticket keeps the base Symbol in step with the order's symbol, and that nothing else relied on the override. The other option is to keep the override with a null guard, but that keeps a second source of truth.

The late-layout step sends WM_NCPAINT through WinAPI.SendMessage with IntPtr.Zero as wParam. Elsewhere, the WM_COPYDATA send now passes UIntPtr.Zero, which suggests the interop declaration takes an unsigned WPARAM. I am matching that here. A test should open a ticket, reset its order, then open the popup menu without a null reference, and check that the frame still repaints after the late Show.